When a CT test hits an exception, for example a zero burden count that makes the burden lookup throw, the error is silently swallowed. The form stays in the TestInProgress state with the soft keys disabled, so the operator is stuck. Failures should be reported and the test should end cleanly.

Today the test routine is wrapped in a bare catch {} that discards any exception. The comment above the burden lookup already warns about one case: NumCtBurdens is used as a 1-based position, so a value of 0 indexes BurdenArray() at -1 and throws. At that point WaitState is already TestInProgress and the soft keys are disabled. Because nothing resets them, the form becomes unusable and no one knows why.

I could guard burdenIndex specifically. But any other exception in that long block would still leave the form stuck, so I want the general handler to recover. I'll catch Exception, show it through PromptFormEx.ExecuteExceptionPrompt, and set WaitState to State.TestComplete. That state probably restores the soft keys, though I still need to confirm that in the state handling. I'll also update the comment so it describes the new behaviour. A test should set NumCtBurdens to 0, start a test, and check that a prompt appears and the state ends as TestComplete.